If an album tab's window (dramas, stills or cast comment) is inactive when it opens, its contents never get filled. The drama list comes up empty, thumbnails don't load, and cast comment labels stay blank. Each window should be filled however it was left before opening.

In the drama window's open routine, the ticket count is set and then StartCoroutine(ChangeSelectChara(iNum)) runs before gameObject.SetActive(true). Unity refuses to start a coroutine on an inactive object. So when the window was hidden before opening, the row rebuild never runs, while the later slide-in and OpenAnimation coroutines start fine once the object is active. The privilege and still windows have the same ordering. The fix is to activate first and then start ChangeSelectChara, still without waiting on it, so rows rebuild while the animation plays.

I could instead run the rebuild from the parent window's host, but moving the activation up is smaller and keeps the "not awaited" design. I'll update the comments to say why the order matters.

Tests should hide the tab's window before tapping the character button. They should then assert that the drama labels and the cast comment text still appear, and that the still-show flow still works.